In document management, when a document is added and the user types a "Fecha asignada", that date is not what gets stored: the document ends up with the incorporation date instead. On reopening the document the typed date is not shown, and editing the document (for example, just locking it) must not lose or overwrite it. The date the user types should be saved as entered, shown again when the document is opened, and kept through later edits, because it is the date users rely on for the document, not the day it was loaded.

The maintenance form for attached documents, frmDocsAnexosMant, has a txtFAsignada field, and PROYDOCUMENTO has a DOCFECHAASIGNADA column. What the task describes is that the stored value matches the incorporation date rather than what was typed. So the save path in btnAceptar_Click probably fills DOCFECHAASIGNADA from the incorporation date, or from the current time, instead of from txtFAsignada. The load path for an existing document probably does not put the stored value back into the field either. I still need to read both paths in the form before touching them.

The fix has three parts. On insert, parse txtFAsignada and write it to DOCFECHAASIGNADA. On opening an existing document by ID and IDDOC, show the stored date formatted as dd/MM/yyyy. On Modificar, leave the date alone. In modify mode the detail area, including the date field, is read-only, and the user only changes things like the lock flag. The update therefore should not rewrite DOCFECHAASIGNADA from any fallback value such as "now".

I prefer keeping the stored date untouched on update over resending whatever sits in the read-only textbox. If the field were blank or badly formatted, resending it could wipe the date. Edge cases to handle: a blank field on insert (decide whether the incorporation date is still the sensible default there), parsing that depends on the machine's culture (parse explicitly as dd/MM/yyyy), and a time component on the stored value that should not change the displayed date.

The test runs the real flow. It opens frmDocsAnexosGrid, then the mant form in new mode with empty ID and IDDOC. It feeds dgvDocs a DataTable built from ListaDocumentosMant that points at a small temporary file, and selects a "Memoria" type, which is inserted with ON CONFLICT DO NOTHING so repeated runs do not fail. It types "14/12/2025" and accepts. It then reads ID, IDDOC and DOCFECHAASIGNADA::date in one concatenated query and asserts the date is 2025-12-14. This proves the typed date was stored, not today's date.

Next the test reopens the same document with doc[0] and doc[1] and asserts txtFAsignada shows "14/12/2025". It checks chkBloqueado and accepts again, then asserts that the date and BLOQUEADO together read "2025-12-14|1". That last assertion pins both that the lock change was applied and that the date survived the update. All dialogs go through SinMensajes, so an unexpected message box fails the test instead of hanging it.